The custom view pager's constructors take parameters named p0 and p1, which tell a reader nothing. The local that holds the JNI field ID is named mScroller, after the Java field it points to, and reads as if it were the scroller itself. Rename these so the reflection code is clear, with no change in behaviour.

ViewPagerDelayed has two constructors, taking (Context p0) and (Context p0, IAttributeSet p1). Both pass their arguments to the base class and then call SetScrollDuration. That method finds the Java class for GetType() and looks up the field ID of the private "mScroller" field with signature Landroid/widget/Scroller;. It stores that ID in a local that is also named mScroller. It then sets the field to the handle of a new ViewPagerDelayedScroller and deletes the global ref. Because the local shares its name with the Java field, it looks like it holds a scroller object, when it actually holds a field ID. Renaming it to scrollerField states what it is. I will rename the constructor parameters to context and attrs, which are the usual Android names.

This is a pure rename. The string passed to GetFieldID must stay "mScroller", because it names the real Java field, so only the C# local changes. NoScrollViewPager has the same constructors and the same reflection code, so I will rename it the same way to keep the two classes consistent. No tests need to change. A build, plus a quick check that page transitions still use the custom scroller, confirms nothing moved.